The backpack panel's slot-filling loop tracks its counts in two variables whose names don't say which is which: `showCount1` and `showCount`. Readers have to trace the code to learn that one is the real item count and the other is the padded slot count. The names should make that plain so future edits don't mix them up. Behaviour must stay exactly the same.

Right now the code copies `items.Count` into `showCount1` and copies that into `showCount`. `showCount` is then adjusted for slot layout: the comment says above 16 items the count rounds up to a full row of 4, and at 16 or fewer the 16 fixed slots are used. The loop walks `showCount` nodes from `itemNodeList`. It fills the node from `items[i]` only while `i < showCount1`, so later slots are probably left as empty padding. The name `showCount1` hides that it is the real number of items, and it reads like a typo of `showCount`.

I'm renaming it to `itemCount` at its declaration, where it initializes `showCount`, and at the one comparison. I'm not folding it into `items.Count` inline, because keeping a named local makes the item/slot split explicit. Nothing else in the logic changes. A test could check that 18 items still produce 20 nodes with 2 empty ones, and that 5 items still fill 5 of the 16 slots.